Several view files use throwaway local names such as b1, imageView1, magImage1 and bitmap2, so readers have to trace each one back to work out what it holds. I want these locals renamed to say what they are, with no change in behaviour, so the bitmap and search-view code is easier to follow and maintain.

In the image-binding code, the data context's bitmap is copied to Rgb565, and CreateBitmap with the rotation matrix then produces a second bitmap called b1. That one is set on imageView, which also gets the Image_Click handler and a view tag. The name b1 hides the fact that this is the rotated image meant for display. The comment above it explains that uploads apply the rotation separately, and a name that says "rotated" fits that comment. I am renaming it to rotated and leaving b as it is, because its using scope is short and it is plainly the copy.

This is a rename only. Scope, the using blocks and the call order all stay the same, so disposal timing does not change. The same cleanup applies to the other views: the search icon, the close button and the share bitmap copy. A test would only need to confirm that the project builds and that the images still show and rotate as they did before.